When a config file already has a `<runtime>` section but no assembly binding section, the patcher adds a second `<runtime>` block before `</configuration>`. A duplicated runtime section is invalid configuration. The patcher should put the log4net binding redirect inside the existing runtime section and add a runtime section only when the file has none.

In the branch for files with no existing binding section, the code replaces `</configuration>` with a whole new `<runtime>` block holding the `assemblyBinding` and redirect. It never checks whether a `</runtime>` is already there. So a file like `<configuration><runtime><gcServer enabled="true"/></runtime></configuration>` ends up with two runtime sections. My fix: if `ContentFile` lacks `</runtime>`, first insert an empty `<runtime></runtime>` before `</configuration>`. Then, in every case, replace `</runtime>` with the binding block followed by `</runtime>`. This keeps a single insertion path instead of two templates. If neither tag exists, the text still comes back unchanged.

One edge case is a file with more than one `</runtime>`. `Replace` would insert the block at each of them. That already-broken input is probably rare, but I'll note it. In the patching test I'll add a config that has a runtime section but no binding. For every patched config, I'll assert that `<runtime>` appears exactly once, and that the marker and the redirect each appear once.